Facebook friend handling in the Unity integration misbehaves in three ways. Cached friends are wiped from storage as soon as they load. A failed friends request leaves the login flow waiting, and callers never hear about the failure. Resuming the app starts a login even when the user is logged out. Friends should persist, failures should end the wait and reach callers, and resume should only re-log when a session exists.

When saved friends are loaded, every entry that deserializes is deleted by `DeleteFriend(i)` and then added to `facebookFriends`. So the persisted cache empties on each load, and the next session starts with no friends. I'll stop deleting there. I should still check whether stale entries are cleaned up anywhere else. The friends-result handler has a different problem: on `result.Error` it only logs and returns. The waiting-for-login state stays active and `_connectFailed` is never called, so the UI probably hangs.

On error I'll call `StopWaitingForLogin()`, then invoke `_connectFailed` if it is set and null it so it fires only once. The resume branch calls `Login` unconditionally. That can trigger a login prompt for a user who never logged in or who logged out, so I'll guard it with `FB.IsLoggedIn`. Tests should cover three things: saved friends survive two consecutive loads, a friends error fires the failure callback exactly once and ends the waiting state, and resuming while logged out does not call `Login`.